Several scripts carry small code-hygiene problems: doubled semicolons on the lines in InitModelShowInfoBox that set the commenter's displayed name, plus unused local variables and fields elsewhere. They add compiler warnings and noise. The goal is cleaner code with no change in behaviour.

In InitModelShowInfoBox, the branch that fills the "Name" text ends each assignment with ";;". If the user has no nick, it shows the filtered mobile; otherwise it shows the filtered nick. The second semicolon is only an empty statement, so it does nothing, but it looks like a typo and may draw a warning. I'll remove the extra semicolon on both lines and leave the null check, the FilterUtils.GetFilterName calls and the Time and star handling as they are. I won't restructure the branch, because that is outside this cleanup.

The same pass covers other scripts: unused RectTransform locals in InitInfoBox, InitModel and LBSInit, an unused static dictionary and unused locals in LBSInit, and an inlined lookup of "ScriptManage". Before I delete each one, I should confirm nothing else reads it. No new test is needed. The check is that the project compiles with fewer warnings and that names still display correctly.